When an explorer attacks with a weapon equipped, the combined attack is written back into the weapon's own attack model. Each swing raises the weapon's damage for the next one, and any text set on the combined attack stays on the weapon. Two multiplier attacks together also multiply, even though the status text shows that pair as a miss. Weapon stats should stay fixed across rolls, and combat should match the status text.

This combining method only overrides with equip when equip is the special move. Every other branch binds ret to equip and then assigns serifJp, and in the DamagePlus and DamageMultiply branches param as well, on it. So a DamagePlus weapon paired with a DamagePlus body comes back with body.param + equip.param stored in the weapon itself. The next call adds to that sum again, and damage drifts upward through a fight. My fix is to replace equip with a MemberwiseClone before the type checks. The later branches can keep writing to ret without reaching the caller's object. A shallow copy is probably enough, since only value fields and a string are reassigned. Cloning once at the top is simpler than copying in each branch, and it covers branches I might otherwise miss.

In the DamageMultiply branch, body DamagePlus still gives body.param * equip.param. Body DamageMultiply now gives 0, which makes it the miss the status text describes. A test should fight once unarmed, then equip a weapon and fight again. Every hit should land in a fixed set of values rather than climbing, and no errors should appear.